In the change-series dialog, the titles listed for each candidate series are sometimes unhelpful. When a series would otherwise get an empty unique title, it is probably labelled with a generic description of its kind instead of a name that tells it apart from the others. Every entry should get a title that is actually useful for choosing between series. Separately, the region sorting in the document series definition must keep building against the current sorting API.

In ChangeSeriesViewModel I pair each downloaded entity's MetaAttributes with its series name. An entity that failed to load gets a minimal collection holding only FullDescription. I then ask m_titleGenerator.GetCommonAndUniqueTitlesForEntities for common and unique titles with EmptyTitleTreatment.DescribeKind. Judging by the name, DescribeKind fills an empty unique title with a description of the entity kind ("TimeSeries"). In this dialog that gives several rows the same generic label. EmptyTitleTreatment.Avoid looks like the option that keeps titles from being empty by drawing on distinguishing attributes. I still need to check in the title generator what Avoid does when nothing distinguishes two entities. I am only changing that enum argument. The rest stays as it is: the Zip by position with valueList and the construction of ChangeEntity. A test should pin down that two series whose metadata gives no distinguishing text, and a series that failed to load, each get a non-empty title rather than the kind name.

In ChangeDocumentSeriesDefinition, m_regionDefinition.SortValues no longer seems to return something I can assign straight back to regions. It is probably a read-only or enumerable type now. I materialize the result with ToList so that regions keeps its list type, and the code after the sort can still use Count and take the last element as the current region. I also add the ZallaRen.Common.Extensions import, which the code probably needs here. The single-region path still skips the sort.